Every place that writes an operation or event log passes a raw group string and a bare number to LogData.Add: "USER" with 0, "ALARM" with 20, "DEVICE" with 1, 2 or 3. Nothing at the call site says what 20 or 2 means. A typo in the string or a wrong number compiles fine and quietly files the entry under the wrong category. The log's queries and displays depend on these values matching. I want every call site to name its group and kind in a readable, checked way, with the stored values unchanged.

Right now each LogData.Add call spells out its category by hand. In the meal, tank, tower, feed, ferment, pipe-cleaning and restart operations of LineCore, the user actions log with "USER" and 0. The strategy classes in LineAuto log alarms with "ALARM" and 20. The device monitoring code logs with "DEVICE" and 1, 2 or 3, depending on whether the fault came from a main unit, a branch or a scale. The LineMaster controls and views repeat the "USER", 0 pair. These values are only meaningful if every caller agrees on them exactly, and the compiler cannot help.

The cause is simply that LogData has no vocabulary of its own. I will give it named constants for the groups and the kinds inside each group, and replace every literal with them. The names are GROUP_USER, GROUP_ALARM and GROUP_DEVICE, plus USER_NORMAL, ALARM_AUTO, DEVICE_MAIN, DEVICE_BRANCH and DEVICE_SCALE. Each constant must carry exactly the literal it replaces. GROUP_USER is "USER" and USER_NORMAL is 0. GROUP_ALARM is "ALARM" and ALARM_AUTO is 20. DEVICE_MAIN, DEVICE_BRANCH and DEVICE_SCALE are 1, 2 and 3. Rows already in the database then keep matching new ones, and any filtering by group or kind keeps working.

An enum would give stronger typing. But Add's signature takes a string and an int, and the stored columns are probably a string and an int too. Changing the parameter types would ripple into the data layer and any query code that reads these columns. I haven't checked that code yet, so I want to avoid touching it. Plain const fields on LogData keep Add's signature as it is, and every call site changes only its arguments. That makes this a pure readability and safety refactor with no behavioural change. Each user message and its formatting stays as written, including the group number in brackets and the tank status text from Utils.GetTankStatus.

The call sites are spread across projects. In LineCore, LogData is referenced unqualified. The LineMaster controls call LineData.LogData.Add fully qualified, so there I write the constants as LineData.LogData.GROUP_USER and LineData.LogData.USER_NORMAL to match the existing style instead of adding usings. The alarm calls sit inside the Job.IsAlarm() branches of several strategies: clear water, hot water, feed, fermenter intake, return water, drain and plain water. Each one switches to GROUP_ALARM with ALARM_AUTO. The device monitor's three branches need the right kind each: main, then branch, then scale, in that order. Swapping two of them would be an easy mistake to make here.

Before I finish I should search the whole solution for remaining "USER", "ALARM" and "DEVICE" literals passed to Add. That includes any spots with kinds other than 0, 20, 1, 2 and 3, which would need their own constants. Places that read logs back and compare against these strings or numbers should use the constants too. If they don't, the two sides can drift apart again later.

A test should pin the constant values to the old literals, so that any later edit that changes a stored value fails loudly. A simple check that GROUP_USER equals "USER", USER_NORMAL equals 0, ALARM_AUTO equals 20, and the device kinds are 1, 2 and 3 covers it. It is also worth an integration check that a user action such as toggling the tower or saving a meal still writes a row with the same group and kind as before.